CoinGroup's Apply still carries clear-only and logging paths that nothing uses: every caller passes false for p_clear and p_log. The dead branches make the routine harder to read and imply behaviour that never happens. Please trim Apply to what actually runs and fix its summary, leaving the behaviour callers rely on unchanged.

Apply first makes sure the cloned container m_TF_Cloned exists, then empties it and sets Bonus_CoinMgr_BCS.Dirty_Cloned. Next it destroys the line's own children when p_clear or p_init is set, and returns early on p_clear. It goes on to build coins on init when Config.Ignore is off, rebuilds the clones, and ends with a Debug_BCS.Log line when p_log is set. Every caller passes false for p_clear and p_log, so the early return and the log never run. The real work depends only on p_init.

I will make the child destroy depend on p_init alone and drop the p_clear return and the log. I am keeping the three-parameter signature rather than narrowing it, so no call site has to change. The summary will say plainly that p_clear and p_log are not read, which matches how Slowdown's unread p_flag is now documented. With both flags false at every call, behaviour stays the same, so no new test is needed. The existing coin tests should still pass, and I should grep once more for any caller that passes true.